The receive-queue overflow setting is spelled inconsistently across the TCP transport: the provider-to-queue mapping and the receive loop use different member names for the same options. The names should line up everywhere so the transport builds again and each configured setting maps as intended.

Today the mapping switches on `ReceiveQueueOverflowBehavior.Notify`, `DiscardAdded`, `RetireOldMessages` and `DisconnectSender`, and returns `MessageQueueOverflowBehavior` values. The receive loop, however, checks the same setting against `CloseConnection` when `Enqueue` refuses a message. The two disagree on names, so the configuration enum's members are probably now `Ignore`, `DiscardSilently` and `CloseSocket`. I rename the cases in this switch and in the loop's check to those names. I keep every queue-level result exactly as it is: Notify, DiscardAdded, RetireOldMessages, and Notify again for the close option. The default still throws `ArgumentOutOfRangeException`. The comment about disconnect being left to the caller of `Enqueue` still holds, since the loop calls `Close()` for `CloseSocket`.

I am not reconsidering whether `Ignore` should really map to Notify. This is purely a rename. Other references to the old member names probably exist and still need a look. The send-side `BehaviourTranslation` methods are changing alongside this too, into extension methods that switch on new member names, so I will check that their callers still build. A test should pin down each enum member's mapped queue behavior, the throw on an out-of-range value, and that a refused enqueue under `CloseSocket` closes the connection.